The upgrade-stat block in Player, which turns upgrade counters into drivetrain power, torque and brake friction, uses cryptic local names: iSpace, tSpace, trespace, eispace and a loop variable item1. The comment above already explains that each range is split into five steps, but the names don't match that wording, so it is hard to see which step goes with which stat. I want these locals renamed to say what they are, with no change to any computed value, so the upgrade math can be read and checked against the comment.

Right now the method computes four per-step increments by taking each End minus Start pair from myStats and dividing by 5f. It stores them in iSpace (power), tSpace (torque), trespace (tires) and eispace (engine inertia). maxPower and maxTorque on myDriveTrain then add their step times EngineUpgradeCounter to the start value. The front, rear and every entry in myAxles.otherAxles get brakeFrictionTorque set to TiresStart plus the tire step times TiresUpgradeCounter. The names are the whole problem. "iSpace" gives no hint that it means power, and "trespace" reads like a typo. The comment right above talks about a "step", so calling each value a step ties the code to the explanation.

I plan a plain rename: powerStep, torqueStep, tiresStep, inertiaStep, and axle for the loop variable. I will keep every expression exactly as it is. The tires step still feeds brake friction, which is an odd pairing. The inertia step is computed in the lines I'm touching, but I don't use it there. Those are questions about behavior, not naming. Changing them here would mix a semantic change into a readability edit, so I leave them for a separate look. inertiaStep may be used further down the method; I'll check before assuming it is dead. Since these are locals, no other file has to change. I do need to find and update every remaining use of the old names in this method, or it won't compile.

No new test is needed to pin down behavior, since nothing numeric changes. If there is a test around the upgrade math, it should still confirm the comment's example: start 300, end 500, counter 2 gives 380.